The main order screen code is full of one- and two-letter local names, like `ie` for the bill line found by ID and `v` for the scroll viewer's extent height. The same names show up in other partial-class files: `rw`, `dd`, `d1`/`d2`, `a`, `bb`, `d`. Readers have to trace each one back to see what it holds, which slows reviews and invites mistakes. Rename these locals and parameters to descriptive names. Behaviour must not change at all.

In this file, after the totals are recalculated, the code finds the matching line in MBillItemsList by ID and TempID and keeps it in `ie`. From that item's one-based Index it works out a fraction and scrolls OrderScroller to that fraction of `v`, the ExtentHeight. It then copies CallDishFlag and HangDishFlag onto the item. A second spot later in the file also reads ExtentHeight into `v` and scrolls to it, which jumps to the last line. Nothing is broken. The names just hide what each value is. I'll rename `ie` to `existingItem` and `v` to `extentHeight`.

This should be a pure rename. Extracting a scroll helper or fixing the proportional formula would go past the goal and could change behaviour. The `(Index - 1) / Count` division and the comments explaining it stay exactly as they are. `per` and `v1` are less opaque, so I'll leave them. `v1` is assigned but never read in either spot, and removing it is a separate cleanup. The sibling files need the same treatment: `rw`→`remarkMark`, `dd`→`saleMemo`, `d1`/`d2`→`detailTotal`/`payTotal`, and `bb`→`dialogResult`. The parameter `a` gets a name that fits each use, and the event handler arguments become `sender`/`e`.

One thing to check is `SettleGQZT(bool a = false)`. Renaming an optional parameter breaks any caller that passes it by name, so I need to search for `a:` calls before renaming it to `skipStockRemove`. I also have to make sure no new name shadows an existing field or property in the partial class. A test should confirm that the bill still scrolls to the same offsets and copies the same flags as before. A clean build plus the existing behaviour checks should be enough.